In the recalculate risk viewer, deleting a criteria row and then saving does not reliably take that criterion out of the stored recalculation, so it can come back and still feed the next calculation. A deleted row should be gone once saved and be ignored when recalculating.

A stored recalculation can hold several criteria rows, for example two asset type rows, 100 and 200. When I delete one in gCriteria and press DeleteItemOnGrid, the grid drops the row. The save path probably only writes rows that were added or changed and never removes the deleted one from RecalculateRiskCriterias. Reloading by RecalculateRiskKey would then still return both rows, and OnRecalculateRiskNow would still use the removed criterion. The fix, in the viewer's save logic and possibly the business object, is to track rows deleted from the grid and remove them from the persisted collection on save. I prefer that to deleting from storage as soon as the grid button is pressed, because it keeps the applet's save and cancel meaning intact.

The test should pin down three things. The grid shows exactly one row right after the delete. After save and recalculation, the summary reads "Total: 2\t    Successful: 2". A fresh RecalculateRisk loaded by the same key has exactly one criterion. That last check matters most, because it proves the row is gone from storage and not just hidden in the grid.